This death-effect code still gets the planet radius through the deprecated SmartUnity generic singleton wrapper for Universe. The rest of the codebase is moving to direct Universe.Instance access. Bring this call site in line so the deprecated wrapper can eventually be dropped.

The constructor places the effect on the planet surface. It adds the snake collider center to the transformed buffer offset and normalizes that sum to get a direction. It then scales the direction by radiusBuffer plus the planet radius. The radius is the only part that touches a singleton, and it comes from SmartUnity.DEPRECATEDSingleMonoBehavior<Universe>.Instance. That wrapper is marked deprecated. Other call sites already read Universe.Instance, and they are being moved over alongside this one: Game, Core, Player and Manager accesses are all switching to their own static Instance.

So I swap in Universe.Instance.PlanetRadius here and change nothing else. The math and the zero-vector caveat in the comment stay the same. I still need to check that Universe.Instance resolves to the same object the wrapper returned, and whether it is ready by the time this constructor runs. A test should confirm that the computed position still lies at planet radius plus buffer, along the same direction as before.